In the save test's timeout scenario, the static ParseClient.Lock object fetched by reflection is held in a local named `server`, which suggests a server handle rather than a lock. The name should describe what it is, so readers see that the login request is deliberately blocked while the lock is held. No behaviour should change.

The test reads the private static field "Lock" on ParseClient through reflection and calls Monitor.Enter on it. While it holds the lock, it types a password, waits for the timeout message, closes it, and checks that the Login entry shows again. A finally block releases the lock with Monitor.Exit. The local holding the lock is called `server`, which is misleading: it is a monitor, not a server. I'm renaming it to `parseLock` in the declaration, in Monitor.Enter and in Monitor.Exit.

This is a pure rename. The reflection lookup, the BindingFlags and the try/finally stay exactly as they are. The new name must not clash with any other local in that test method, which I'll check. The companion scene-building file gets the same kind of tidy-up, where `neu` becomes `newMark`. No new test is needed. The existing scenario still running green is the check that nothing changed.